When the page keys scroll a form by 50 pixels, a form that is also scrolled sideways jumps back or sideways. The horizontal offset should stay where it is, so only the vertical position changes. This matters on forms wide enough to need a horizontal scrollbar.

In the key handler, Page Down (Keys.Next) and Page Up (Keys.Prior) build a new point from AutoScrollPosition. The Y value is negated and 50 is added or subtracted. The X value is passed through unchanged. The getter returns negative offsets, but the setter expects positive ones, as the nearby comment explains. So a form scrolled 80 pixels right reads X as -80 and writes -80 back. That is probably clamped to zero and throws the view to the left edge. The vertical handling is correct.

The fix is to negate X in the same way as Y, so the current horizontal offset is written back as a positive value. Keeping the existing expression and just negating X is simpler than adding a helper. I want the same correction in every form that copies this handler, including those that use Keys.PageDown and Keys.PageUp. When there is no horizontal scroll, X is zero, so negating it changes nothing. A test should scroll a form horizontally, press Page Down, and check that the X offset stays the same while Y moves.